The file browser and the reference-image panel have no automated coverage, and the scene the headless tests build leaves several dropdowns empty. These include the reference plane picker, the reference render mode, the camera projection and the save-list ordering. As a result, nothing guards folder browsing, extension filtering, image preview, favourites, save-name checks, reference placement and sizing, opacity and visibility, or clearing references on a new project. I want these flows covered end to end in the headless harness, with the dropdowns offering the same choices the real UI does, so regressions in them surface.

Today the test file ends with the file tests, the last of which checks an STL export length. The Play harness can already drive the UI. It runs frames, clicks things by name, calls component methods with arguments, types into named fields and prints fields. So I can exercise FileManager and References the way a user would without new harness features. I'll add a separate FileManagerTests class rather than growing FileTests, since these are UI flows rather than format round trips.

There is a gap in the scene builder. It wires the projection dropdown's listener to setCamMode but never gives it options. References.selection, References.renderMode and Save_Load.orderDrop are in the same state. A dropdown with no options probably can't hold a meaningful value, so anything reading the selected index, such as which plane is active, is unreliable under test. I'll add the options where the scene is assembled: Perspective/Orthographic, Front/Side/Top, Behind/In front and Date/Name. Every test then sees a realistic UI. Patching dropdowns inside individual tests would leave the shared scene wrong and scatter setup. The references test needs the selection dropdown to have real entries, because its width, height and offset fields probably act on the selected plane.

For the file browser I'll build a small tree under the data folder's Sculpt+ directory: a Models folder holding an .obj, a .txt and a .png. I'll open getPath with an ".obj,.png" filter. After clicking into Models, currentPath should end in "Models/", and the listed file buttons should be exactly a.obj and pic.png, so the .txt is filtered out. Clicking the png should show imageDisplay with a texture 8 wide. Adding a favourite, going Back to the root, then reopening it from the favourites menu should restore the Models path. Selecting a.obj should hand the full path to the callback and turn FileManager.isON off.

Save mode has the riskier edge cases. Typing an existing name, "a", must disable the select button and show "File with the same name exist." verbatim. A name containing a slash must also disable it. A fresh name "c" must come back with the filter's extension appended, as Models/c.obj. The "a" case also checks that the extension is considered when comparing against existing files.

For references I'll dismiss the welcome screen first, write a 6×3 png and load it into slot 0 through the browser. Both the plane's material and refDisplay should then carry a texture 6 wide. Typing width 2, height 3, offset X 1 and offset Y 0.5 should give a localScale of (-2, 1, -3). The negative signs and the use of z for height are how the plane is oriented today, and the test pins that. The position should move by (1, 0.5, 0) from where it started. Turning the toggle off should deactivate the plane. Setting opacity to 0.5 should reach _opacityValue on the second material, and I'll check it on refs[2], a slot I never loaded, so the setting probably applies across all slots. setRefOn true should show ReferencesHolder, and remove 0 should blank the path.

The last check is that a new session clears reference state. I'll load into the second image slot with LoadRef 1 and call Manager.newSession. path2 on slot 0 should be empty at once. The mat2 texture should be null after one frame, since the clearing of the texture may be deferred. I'll compare with == null so Unity's destroyed-object semantics count as cleared.